On the fusion bed form, the specific consumption for "Coque Petróleo" never gets filled in. The code only matches a raw material named "Petróleo", while the other side of the bed uses "Coque Petróleo". The value entered should land on the "Coque Petróleo" row so the bed is calculated correctly.

When the form applies the parameter list, the loop over the rows writes parametros[12] into consumoEspecifica only for a row whose nomeMateriaPrima is exactly "Petróleo". The existing comment says the packing side reads "Coque Petróleo" and that each side only applies to a row with its own exact name. So when the row is called "Coque Petróleo", index 12 is never written and that row keeps whatever value it had. The new parameters popup also labels position 12 "Coque Petróleo". I will match that exact name here rather than loosening the check with a substring or Contains test. A looser check could hit other rows whose names contain "Coque", such as "Nut Coque".

The "Petróleo" comment then becomes wrong, so it goes. The MdiBase using also looks unused, so I drop it too. I still need to check whether any stored data uses the plain "Petróleo" name. A test should confirm that a "Coque Petróleo" row receives parametros[12] and that "Nut Coque" still receives parametros[11].